When switching an RFID device to bootloader mode, the UI logs "switched to bootloader mode" as a success even when the switch failed and is about to be retried. The success check also looks at the wrong error field. Only real successes should be reported and counted.

Today the check tests response.CommErrorNumber against 0x00, 0x2F and 0x34. The if has no braces, so only the assignment to result depends on it. AddUiLog with IDS_INFO_SWITCHED_TO_BOOTLOADER_MODE runs for every non-default response, which means a failed attempt shows a success message and then gets retried. The comment even admits this. The codes 0x2F and 0x34 are device error numbers, not comm error numbers, so the condition has to test response.ErrorNumber. I should still check how the response type fills both fields.

The fix is to switch the condition to ErrorNumber and to brace the block so the log sits with result = true. I could log a warning on failure instead, but the retry path already handles that, so I leave it alone. A test should cover three cases. A response with ErrorNumber 0x2F and a non-zero CommErrorNumber gives true and one success log. An ErrorNumber outside the three accepted values gives false and no success log. A default response falls to the else branch.